The certificate list in the edit-house-source page tags each item (身份证, 房产证, 三书) with a bare number, and GoNextPage switches on those same bare numbers. Nothing ties the two together, so a renumbering could silently send a user to the wrong upload page. Both places should use one named definition of the certificate kinds.

Today the constructor fills List with three UpLoadImageModel items whose CertificateType is 0, 1 and 2. GoNextPage routes 0 to Edit_IDCardPageModel and 1 to Edit_DeedPageModel, and everything else, including the 三书 item, goes to the default branch. The comment above the list already warns that each value must match a case in GoNextPage, but nothing enforces it. I will swap the literals for casts from a CertificateType enum with IDCard, Deed and ThreeBook members. I still need to check where that enum lives and that its values are 0, 1 and 2, so existing models keep the same numbers. The property on UpLoadImageModel stays an int, so the cast is needed and the model does not change.

Routing must not change: ID card goes to the ID card page, deed to the deed page, and 三书 to the default branch. A null model still throws, as before. A test should push each of the three list items through GoNextPage and check which page model is pushed.